In the scheduler's agenda view on the phone layout, the week list does not follow changes to the appointments source. Moving an existing appointment already updates its week, but an appointment added to the source collection does not show up in the agenda, and one removed from it stays listed. The agenda should reflect additions and removals to AppointmentsSource, as the other views do, so users never see stale or missing items.

The existing agenda test already covers an edited appointment: moving the review two weeks on lists it under the week of 16 March and no longer under 2 March. Adds and removes on the ObservableCollection go down a different path. The collection-changed handling ends in RefreshAppointments, and that probably rebuilds the data for the day, week and month views only. The agenda's week layouts under AgendaScrollView and CustomAgendaStackLayout are never told that the collection changed, so they keep the appointments they had. The simplest fix that fits what the code already has is to call AgendaAppointmentCollectionChanged with NotifyCollectionChangedAction.Reset right after RefreshAppointments. That makes the agenda rebuild its weeks from the current source. Forwarding each Add and Remove item by item would mean mapping each one to its week myself, and a Reset avoids that. I still need to check how AgendaAppointmentCollectionChanged behaves with a null sender and when the agenda view isn't active, so other views don't pay for it.

I'll extend the existing test rather than add a new one, and rename it to cover edited, added and removed appointments. After the move, it adds a "Launch" appointment on 6 March and removes the review from the source. Because a Reset may replace the week children, it has to look up the week layouts again instead of reusing the old list. It then asserts that the only subject listed across all weeks is "Launch", which proves both the addition and the removal reach the agenda.